The dialog for editing an entity tree's property categories gets its property list from the drawing Document. It should get it from the application-wide property registry, the one the data link rules already consult. Then the dialog offers the same known properties as the rest of the application.

Right now, when propertySettingDialog is null, I build EntityTreeSettingsEditPropertyCategoryDialog from this.entityTreeSettings, Document.PropertyInfos, and the loaded external custom property names from the current document. The new data link rule in DataLink.IsLoadableProperty reads ValleLia.Application.PropertyInfos. If the tree settings dialog keeps reading property definitions through Document, there are two places that claim to be the registry. Those could drift apart. I am probably also removing or deprecating the Document-level accessor, though I still need to confirm that.

The fix is to pass ValleLia.Application.PropertyInfos as the dialog's second argument. I fully qualify it because inside this namespace a bare Application could resolve to something else. The external custom property names still come from the current Document, since they are per-drawing. ZoneCategories and CustomPropertySettings setup stays as it is. I should search for other remaining uses of Document.PropertyInfos. A test should open the category dialog and confirm it lists exactly the properties the application registry knows.